The BusinessCore views no longer build cleanly against the current infrastructure libraries. Several files still import namespaces that are stale or unused, and a few call sites rely on members and signatures that have since moved or changed. In the entity editing view, the status-bar message shown after a successful save ("Entity '…' successfully saved.") is tagged as a data message when it is really a confirmation for the user. It should appear as an ordinary informational message. The goal is a view layer that compiles without leftover dependencies and a save confirmation shown in the right category.

Today, after a successful save, the view calls LoadEntity with the entity's ID to rebind data and refresh tab visibility. It then calls _presenter.ShowStatusMessage with the formatted success text and StatusMessageType.Data, and only after that clears HasChanges so the close prompt doesn't reappear. The message text and that ordering are correct and I'm keeping both. The one thing wrong is the message category. A save confirmation is user-facing feedback, so StatusMessageType.InformationMessage fits. Data is probably meant for something else, or may no longer be a member the status service expects. I'm changing only the enum value, not the wording or where the call sits.

The rest of this file's work is the using block. Imports such as Library.Service, Library.Utilities, UI.Utilities, Interface.UI.Docking, Workspaces.SmartPartInfos, Library.Workspaces, CommonViews, BusinessDocuments and Infrastructure.Library.Registry look like leftovers from before the infrastructure was reorganised. Before I drop each one, I still need to check that no type in the file resolves through it. The SmartPartInfos and workspace types the view actually uses should come from the CABDevExpress namespaces that stay. If something does resolve only through a removed namespace, the compiler will say so, and I'd rather take that than keep a stale dependency.

The same cleanup runs across sibling views and the module class, along with a few API adjustments. FindDivisions now takes an argument, and the matter status check compares against MatterStatusType.InProgress instead of Status.Active. One file replaces its IView alias with a BaseView alias, and another adds a MatterCommittingEventArgs alias. That last one probably settles a name clash between same-named types in two imported namespaces, and I should watch for any other ambiguity the remaining imports bring in.

A test should check that saving an entity raises exactly one status message with the entity's FullName and the informational type. It should also confirm that HasChanges is false once the save completes, so closing the view doesn't prompt again. Beyond that, the main check is that the project compiles with the trimmed imports.